The stage select design tool's map editor needs a guarantee that a map has only one start: placing a start on a new cell should clear the old one. Stages placed afterwards should be numbered along the path from that start, and the stage count should update. Nothing checks this today, so a regression could quietly produce maps with two starts or misnumbered paths.

The existing tool tests launch tools through StartTool with copied data and read cell labels, but none of them covers editing the stage select map itself. Rather than change the editor, I want a test that drives it as a user would. It selects the Start0 kind and taps two cells, 0 and then 2, expecting cell 0's BinaryLabel to fall back to "0" and cell 2's to read "4097". Then it selects Stage0 and places stages on cells 12 and 13. I expect "Total Stage Num : 2", and PathIdLabel values of 0, 1 and 2 along start, first stage and second stage. I also pin cell 13's encoded value as (1 << 16 | 4100). The upper bits probably carry the stage's order, but that needs a look at the encoding code before I lean on it.

I tap by button name and compare labels as strings instead of reading the editor's internal grid, so the test checks what the user sees and survives internal refactors. The main edge case is the start being moved, not added, and the test covers that by placing it twice. Working on CopyData keeps the shipped map data untouched.